The command-line switches and the single-instance socket messages are typed as bare string literals in several places: the restart and minimized arguments, and the "Shutdown" and "Activate" commands. A typo in one place would silently break restart or activation. The values should be defined once and shared.

In Program, a restart is detected by checking args for the literal "--restart". The running instance is then told to quit by sending the literal "Shutdown" through SingleInstanceAppLock.SendSocketCommand. After that the code waits up to 15000 ms for the process to end and cleans up orphaned OpenVPN. The listener in App compares each incoming message against its own separate "Shutdown" and "Activate" literals, and checks for "--minimized" in e.Args. Sender and receiver only agree by coincidence of spelling. I'll reference shared members from Lorrinia.Infrastructure.Constants (ApplicationConstants) on both sides instead of keeping per-file copies, so one rename updates both ends.

The values themselves must stay byte-identical to today's literals. Anything that still passes "--restart" or "--minimized", such as an autostart entry, probably has to keep working, so that is worth a check. The restart flow itself stays unchanged: the wait, the timeout and the OpenVPN cleanup are untouched. A test should assert that the constants equal the old strings and that a ShutdownMsg sent over the socket is recognised by the App listener.